The date/time picker dialog lays out wrongly. The caption row and the OK/Cancel button row stretch with the dialog, while the middle area holding the picker stays a small fixed height. All content sits in a 100-pixel-wide column instead of filling the width. In the button strip, the two buttons stretch while the empty space to their left stays fixed, and the strip's row is taller than the strip itself. The caption and button bar should keep fixed heights, the picker should take all remaining space, and the buttons should keep a fixed width, right-aligned, at any dialog size.

The dialog's outer grid, uiGridPanel1, has one column and three rows. advUICaption is in row 0, uiPanel1 in row 1, and the button strip uiGridPanel3 in row 2. Right now the single column is 100 in Pixels. The rows are 45 in Stars, 100 in Pixels, and 60 in Stars. On a panel laid out at 640 by 480, that gives everything a 100-pixel width and fixes the picker area at 100 pixels tall. The caption and button strip then split whatever height is left in a 45:60 ratio, which is the reverse of what the dialog needs.

The numbers themselves look correct. Only the value types are swapped. A 45-pixel caption is a sensible header height. The 60 for the last row matches the 60-pixel height already set in uiGridPanel3's ElementLayout. A lone column of 100 reads naturally as a 100-star "take everything" column. So the fix is to flip each GridLineValueType: the column becomes Stars, the caption and button rows become Pixels, and the middle row becomes Stars.

uiGridPanel3 has the same problem. btnCancel and btnOK are in columns 1 and 2, and column 0 is an empty spacer. The spacer is currently 100 Pixels and the buttons are 150 Stars each, so the buttons grow and the spacer doesn't. Swapping gives a star-sized spacer that absorbs the extra width and two 150-pixel buttons pinned to the right. Its single row is 100 Pixels, which is taller than the 60-pixel panel, and that probably clips or misplaces the buttons. It should be 100 Stars so the buttons fill the strip's height after the 2-pixel Padding and 3-pixel CellPadding.

I could also rework this with different numbers, for example by shrinking the pixel values to fit. That would still leave the layout rigid and break on other screen sizes or orientations. Keeping the existing numbers and correcting only the types is the smallest change that matches the apparent intent. It also leaves the rest of the designer code alone, including the child placement, padding and rounded corners.

There are edge cases to keep in mind. If the dialog is narrower than 300 pixels plus padding, the two fixed 150-pixel buttons won't fit, so the spacer collapses and the buttons may overflow. That is worth checking on the smallest target screen. If the dialog is very short, the fixed 105 pixels for caption and buttons leave the picker little room. Since this is designer-generated code, I'll make the same change through the designer or keep the file consistent with it, so it isn't overwritten later.

A test or manual check should open the dialog at a few sizes, including 640 by 480 and a rotated or smaller size. It should confirm that the caption stays 45 pixels tall, the button strip stays 60 pixels, and uiPanel1 fills the remaining height and the full width. It should also confirm that btnCancel and btnOK stay 150 pixels wide at the right edge with the empty space to their left, and that both buttons are fully visible within the strip.